The section collection no longer builds against the renamed section type enum: `eSectionType` now has `Full` for the whole-run section and `Ignore` for excluded ranges. The old `All` and `Exclusion` names are gone. `SectionCollection.Add(name)` also hides the base collection's `Add`. I want it to compile cleanly, still find the total section and excluded locations, and keep both ways of adding a section.

Today `TotalSectionKey` and `TotalSection` find the whole-run section by comparing `Type.GetValue` with `eSectionType.All`. `IsLocationInExclusion` filters on `eSectionType.Exclusion`. Those members were renamed, probably as part of a wider enum cleanup; other files are moving to new names in `eMetadata`, `eUnit`, `eDataType` and `eImportColumnType`. The fix is to point the three lookups at `Full` and `Ignore`, keeping their meaning unchanged. This fits the cropping helper, which now marks the kept section as `Full`, so a cropped file still has a total section. I still need to check whether the numeric values behind the renamed members stayed the same, because section types read from saved files depend on that.

`Add(asName)` is declared without `Overloads` while `ObservableKeyedCollection` probably has its own `Add`. In VB that hides the base member by name, so callers lose the base `Add(Section)`. Marking it `Overloads` keeps both and avoids renaming a method callers already use. `EventMarkerCollection.Add` needs the same treatment.

Tests should check that:
- a `Full` section's key and instance come back from `TotalSectionKey` and `TotalSection`;
- `IsLocationInExclusion` returns True only for a location inside an `Ignore` section, and False when there are none;
- both `Add` forms can be called.